When an item fails its minimum-amount requirement, the rollback of dishes added during option selection is a hand-written reverse index loop, repeated in three views. It should be a single clear statement that leaves the order with exactly its pre-option dishes, making the logic easier to read and keep consistent.

Right now, when `isValidForMiniRequireAmountForItem` fails, the handler removes `localOrderDish` from `localOrder.vDish`. It then walks the list backwards by index and calls `RemoveAt` on every entry not found in `tempDishBeforeOption`. Walking backwards is only there to keep the indices valid while items are deleted. That is exactly what `List<T>.RemoveAll` with a predicate does, and it makes the intent obvious: keep only what existed before the options step. I'm assuming `vDish` is a `List<T>`, which it probably is given the `RemoveAt`/`Count` usage; I'll confirm that before relying on `RemoveAll`.

The behaviour should not change. The same elements are removed, `Contains` uses the same equality, and the surviving entries keep their order. The same loop appears in the two sibling views, so I'll apply the identical one-liner there too. A test should start with a dish list, add option dishes, and force the minimum-amount failure. It should then assert that `vDish` equals the pre-option list in order and that the failing dish is gone.